The project's shared static helper class has a name, IxbeVel, that says nothing about what it does. The class holds general utilities: finding a child object by name, spawning objects under a parent, destroying children, parsing delimited strings, formatting times and shuffling a list. Anyone reading GameMode, Game or the tests has to open the class to learn what a call like IxbeVel.findChildObj does. It should be renamed to VUtils, a name that reads as a utilities class. Every caller and the tests should use the new name, and no helper's behaviour should change.

Right now the helper class is declared as IxbeVel, a MonoBehaviour that holds only static methods such as findChildObj, spawnObj, destroyAllChild, parseString, timeString and mixList. findChildObj searches GetComponentsInChildren<Transform>(true) for the first transform whose name matches and returns its gameObject, or null. Because the search includes inactive children, the test can deactivate "inner" and still find it. Where the name IxbeVel comes from is unclear. It gives no hint of the class's purpose, and that is the whole problem. There is no bug in behaviour.

I'm renaming the class declaration to VUtils and moving its file to match the new name, since Unity expects a MonoBehaviour's file name to match its class. The method bodies stay the same. I'm not adding a shim or forwarding class under the old name. The callers are internal: GameMode's tattoo list code, Game's button setup loop, and the rules tests. Keeping a second name would only keep the confusion alive. The class is still a MonoBehaviour. It probably doesn't need to be one, but changing that is a different concern, and I'm leaving it alone so this change stays a pure rename.

The call sites I know of are these. In GameMode, destroyAllChild, spawnObj and findChildObj are used to rebuild the tattoo content rect. In Game, a long chain of findChildObj calls looks up "cost", "lock" and "icon" on each button. In the tests, the two fact names also contain the old class name, so I'll rename them to VUtilsParsesStringsAndTimes and VUtilsSpawnsFindsAndDestroysChildren so test output matches the code. I still need to search the rest of the project for other references to IxbeVel. That includes any scene or prefab that might attach it as a component, because a renamed MonoBehaviour can lose its script binding if the asset metadata doesn't follow the file move.

The existing tests already pin down the behaviour, and they should pass unchanged apart from the rename. They check that parseString trims around "|" and accepts a custom separator, that timeString gives "65", "01:05" and "01:05:50" for the given inputs, and that mixList keeps the same elements. For spawnObj, they check that local mode sets localPosition and scale directly, while world mode ends up at (-9, -18) under a parent at (10, 20). They also check that destroyAllChild spares the excluded object after a frame.